In the ProPanel code that builds the property strings, the loops over the "percent" entries cast each KeyValuePair<string,object> to the type it already has. The cast is noise and likely draws a redundant-cast warning. It should go, with the displayed text unchanged.

There are two loops, one building proStr from subConfigData and one building nextProStr from subConfigData1. Each iterates the "percent" dictionary with a foreach variable kvp already typed KeyValuePair<string,object>. Each then assigns kvp to p through an explicit cast to that same type. The cast does nothing at runtime; it only clutters the code and probably triggers a redundant-cast warning. I am keeping the local p and assigning kvp straight to it. I could rename the loop variable to p instead, but that would touch more lines than needed, so the smaller edit wins.

Behaviour stays identical: entries whose value converts to 0 are still skipped, and the LanUtil.StringProfile formatting is untouched. Since it's a no-op refactor, a test would only need to confirm that for a sample percent dictionary with zero and non-zero values, both strings come out unchanged. Similar redundant casts elsewhere in the project may deserve a look.